Inserting text from menus and tool windows should replace whatever is selected in the active document, or go in at the caret when nothing is selected, in the chosen color. Finding text should reliably locate and highlight the exact string in the active document.

Right now ComInput just calls ComSelInput(str, "", color, 0). It reuses the wrap-the-selection path with an empty closing string, which probably keeps the selected text around the inserted string instead of replacing it. A plain insert should not depend on that helper's rules. I'll have ComInput do the work itself. It returns early when openDocIndex is below zero, activates the document, focuses its RichTextBox, sets SelectionColor, and assigns SelectedText. That covers both cases: a selection is replaced, and with no selection the text goes in at the caret.

The find routine relies on rtf.Find, which with no options probably does not match case exactly. I'll search rtf.Text with IndexOf using StringComparison.Ordinal, then select pos and gFindString.Length before ScrollToCaret, so the match is highlighted. The not-found message stays the same. Tests should check that a selected range is replaced, that text lands at the caret with an empty selection (for example the date insert at position 0), that the document is marked dirty, and that a find selects the exact match.